The POSLink payment forms still report errors through `SolneZa.Show`. This covers a missing device IP, a null payment response, a timeout, a processing failure and a result error. That name says nothing about what it does, so the code is hard to read and to search. Every error popup in these forms should go through the project's clearly named message dialog, with messages and close behaviour unchanged.

In this form, each failure path shows a popup with `SolneZa.Show(text, this)` and then calls `Close()`. That happens when `DataGlobals.StoreSetting.POSLinkDestIP` is empty, when `pg.PaymentResponse` is null, on a timeout result, on any other error result (with `result.Msg` appended), and when `resultError` is set after `_response` is nulled. It is unclear what `SolneZa` means, and the same calls appear across several sibling POSLink forms. The fix is a straight rename of the call target to `MessageDialog.Show`, keeping the same arguments. I'm not adding a per-form wrapper or a new helper, because the calls already have the right shape and only the name is the problem. The message text and the `this` owner argument stay exactly as they are. So does the placement inside the `Invoke(new MethodInvoker(...))` delegates, which keeps the dialog and `Close()` on the UI thread.

The same replacement has to happen in the other POSLink forms that use the identical pattern, so nothing is left calling the old name. I still need to check that `MessageDialog.Show` takes a string plus an owner window and is reachable from this namespace. I also need a project-wide search for leftover `SolneZa` references. A test should check that each failure path shows its exact message text and then closes the form, with `_response` still null on the result-error path.